The test helpers are split between a separate ServiceScene static class and the GameTest base class. Every test file has to import ServiceScene statically, and still writes calls like ServiceScene.Click in full. Scene-building code is long and repetitive. Tests should reach all shared helpers, clicking included, through the class they already inherit from, with no extra import or qualifier.

FeedbackTests already derives from GameTest, yet it has a using static ServiceScene import and calls ServiceScene.Click("Button") three times, once in Open<T> and twice in the test body. GameTest itself only has a Click over a world point or a component, plus AssertNoExceptions. Having two homes for helpers means each test file carries the extra import, and calls get qualified because of the overloads they share. I'm moving the scene, button, popup and input helpers into GameTest. That keeps one place to look and lets derived tests call them without any prefix. Load now lives on GameTest too, so Open<T> keeps compiling after the import is dropped.

In this file I drop the ServiceScene import and change each ServiceScene.Click to a plain Click. The UnityEngine.Host import stays, since NativeDialog and Logs still depend on it. A string Click on GameTest must resolve the same way the old one did. StoreTests, AdsTests and SceneEffectsTests need the same edits. Whatever else still refers to ServiceScene probably needs a look too. The existing feedback assertions on the parental gate, the OpenURL log and the offline message should keep passing unchanged.